Tags do not survive a save and reload. The tag collection writes nothing of its own, and neither the collection nor a single tag can be read back, so every tag, with its English and local term references, is lost between sessions. Clearing the tags asks for a database backup but never flags the emptied set to be saved. The tag code should load and save through the same persistence path as the other reference data, keeping the existing on-disk order of English references before local ones. Choosing a tag's automatic term should keep working with the reworked term references.

Today a Tag's inner data writes its Text and then calls PersistData on EnglishTermRefs and on LocalTermRefs, in that order. The comment says that order is part of the stored format. There is no reading side. The Tags collection's PersistData is empty, and its comment says the base class writes the tags as a collection. In practice nothing reads them back, so tags never come back from disk. Clear empties _Dict and calls BackupOnNextOperation, which does nothing to mark the now-empty set for saving.

The other types kept with the reference data follow one pattern, and I want the tags to match it. The reward record, ControlledValues and the new Phrases table each pair a PersistData with an UnpersistData that reads the same fields in the same order and returns a bool. For Tag, the inner data writes Text and then each TermRefs through PersistFields. A matching UnpersistData reads the string, builds fresh TermRefs objects and calls UnpersistFields on the English one, then the local one, joined with &&. Because of the short-circuit, the local refs are not read at all if the English read fails. The outer Tag forwards to _this, as the reward record does. I keep the English-then-local order as it is.

The collection writes itself through PersistCollection<Tag>. On read it clears _Dict and then calls UnpersistCollection<Tag>. Clearing first means a reload into a live instance cannot leave stale or duplicate entries. This probably relies on the base class adding each tag through Add; that still needs a look. Clear now sets DiskDirty = true rather than asking for a backup, so an emptied set is actually saved. PersistID uses PersistID_Tags in place of the nested Shared.PersistID.Tags, in line with PersistID_Releases in Releases. Whatever number that constant holds must match what existing tag files were stamped with, so I want to confirm it.

The automatic term selection read termRefs.AsDictionary and counted pair.Value. With TermRefs reworked, I now treat it as a sequence of term IDs, group by ID, and take each group's Count(). The rule stays the same: only a strictly greater count replaces the pick, so ties go to the first term referenced, and for A=2, B=3, C=3 the result is still B. The lookup goes through App.CUR?.Terms?[pair.Key]. If there is no current app, or no terms, the result is null. As before, that null is kept while maxTermMatches still rises, so a later term with the same count cannot replace it.

Tests should pin down a few things. First, a round trip of a Tags collection with several tags, each with distinct English and local refs, must come back with the same Text and with refs in the right slots. Second, reading into a non-empty collection must leave only the loaded tags. Third, Clear must set DiskDirty. Fourth, the auto-term pick must give B for the counts A=2, B=3, C=3.